The GeodeticObject enum has two members for several single concepts: projected, unknown, cartesian, ellipsoidal, datum and ellipsoid each have a second spelling. Objects built with one spelling fail checks written against the other, so type tests silently misfire. There should be exactly one member per concept.

The enum already has lowercase members such as projected, unknown, cartesian, ellipsoidal, datum and ellipsoid. Further down, in the section listing EPSG kinds, it repeats them as ProjectedCoordinateSystem, NotDefined, Cartesian, Ellipsoidal, GeodeticDatum and ELLIPSOID. Code compares types with ==, so a mismatch between how an object is created and how it is tested breaks things. For example, the InverseFlattening getter only computes from the second parameter when Type == ELLIPSOID. The default-axis code picks X/Y/Z names only when the coordinate system's type is Cartesian. I could map one spelling onto the other, but that keeps the confusion alive, so I'll delete the duplicates and keep the lowercase names.

Every reference has to move over. That covers the EPSG string and integer type parsers, which will return projected and unknown, plus the importer's defaults and datum creation, the axis and unit defaulting, and the Ellipsoid constructor. Other files not yet updated probably still need a look. Removing members shifts the implicit integer values of later members, so I need to check whether anything stores or casts those numbers. Tests should pin these behaviours:
- "projected" and code 1 map to projected, and unknown input maps to unknown.
- An ellipsoid built from semi-major axis and inverse flattening still reports the expected inverse flattening.
- Default axes for a cartesian system come out as X, Y, Z.